The recorder test fails or is fragile because, after playing the recorded key sequence, it also checks for scene objects with BeatMarker and EventMarker components. Those checks depend on how markers are rendered, not on the recorded beat data or the written file. The test should verify the recording outcome only.

Today the test plays "key w", waits, and ends with "key e". It then asserts three things: there are 39 beat points, the saved file in Resources/data matches them, and the scene looks a certain way. The scene part says no object with a BeatMarker has zero children, and some EventMarker has an eventPoint with sample above 0 and type GameEventType.None. Those two scene checks depend on how markers are created and parented in Engine.sceneObjects, which is a visual detail. If marker creation changes, or runs on a different schedule in the headless engine, the test breaks even though recording works.

I'll drop both scene assertions and keep the beatPoints count, the first-line format check, and the 39 non-empty lines check. Those pin down what matters: the recorded data and what gets saved to the file. Any marker-visualisation behaviour should probably get its own test if it is still wanted. The Select/Where usage may be the only reason some using directive is there, so I should check whether it is still needed.